In NewProjectInfoPageViewModel, the setter that receives the navigation payload binds the incoming project id to a variable with the unhelpful name `value1`. That makes the project-switch and reset logic harder to read. Rename the variable to something meaningful, with no change in behaviour.

The setter in NewProjectInfoPageViewModel returns early unless the payload is an int. Otherwise it binds the payload to `value1` and uses it in three places. It compares it with `_projectId` and resets LastRefreshTime to DateTime.MinValue when they differ. It then assigns it to `_projectId` and passes it to ProjectServiceRepoConstants.GetProjectInfoDocumentId to build LocalStorageDocuments. The name `value1` says nothing about what it holds. Beside the setter's own `value`, it also reads like a typo, which blurs the comparison against `_projectId`.

I'm renaming the pattern variable to `projectId` so every use reads as the project id being navigated to. It's a local rename inside a single setter. Nothing outside the setter can refer to it, and no other file needs to change. Behaviour must stay identical: non-int payloads still return early, and a different id still resets the refresh time while the same id keeps the throttle. Existing tests of that reset and of LocalStorageDocuments should pass unchanged, and no new test is needed for a rename.